Some local variables in the Revit add-in's publish command have names that say nothing about what they hold. Examples are a bool called flag that records whether a pre-publish check failed, and pairs like source1/source2 and viewSheetSetNames1/viewSheetSetNames2 where only the order tells you which is the previous publish selection and which is the current one. This makes the checks and the "View/Sheet Set has changed" comparison and dialog hard to read and easy to get wrong. Rename these locals to say what they hold. Behaviour, messages and dialog text must stay exactly the same.

In Execute, a chain of else-if checks runs against the document: family document, unsaved path, leading or trailing spaces in the file name, a .rte template, read-only, no views from GetViews, and workshared without all changes from central. Each one sets a message and a bool named flag. Afterwards, if flag is set, it logs "Failed: " plus the message and shows a MessageBox titled "Stratus". The name flag tells the reader nothing. What the bool actually means is that one of the checks failed, so I'll call it checkFailed. The comment saying that only the first failing check is reported stays where it is, and the check order stays as it is.

Further down, the method that decides whether the view/sheet sets changed projects ids from platformSettings.SelectedViewSheetSets into source1 and from viewSheetSetsSelectedToPublish into source2. It then returns true if either Except is non-empty. That is a symmetric set-difference test, so swapping the operands would not change the result. Still, the names hide the fact that one side is the previous selection and the other is the current one. I'll name them previousViewSheetSetIds and currentViewSheetSetIds.

GetDialogMessage is where order really matters. The string it builds says "Previous:" and then the first list, "Current:" and then the second list, and it ends with "Continue Publish with new View/Sheet Set:" using the second list again. With the names viewSheetSetNames1 and viewSheetSetNames2, it would be easy for a later edit to swap them and show the previous set as the new one. Renaming them to previousViewSheetSetNames and currentViewSheetSetNames makes that kind of mistake visible on sight. The separators, line breaks and punctuation in the message must stay identical.

I considered going further. I could replace the bool with an early return per check, or collect the failure message in a nullable string and test that instead. The id comparison could also become a HashSet.SetEquals call. Some of these change control flow, and the goal here is only readability with no behaviour change. So I'm limiting this to renaming locals. The explicit generic arguments and the Func casts on the Select calls stay too, even though they are verbose, so that nothing other than names differs.

The same kind of cleanup is happening in sibling files in this pass. In the grid extractor, gridLine2 becomes gridLine. In the parameter helper, element2 becomes referencedElement and text becomes json. The assembly resolver's MyAssembly becomes resolvedAssembly, and myEntity in the extensible-storage helper becomes entity. Each of those is scoped locally as well. None of the names I'm touching here are fields or parameters, so no callers need to change. I should still make sure the new names don't shadow anything in the enclosing class. A compile will not confirm that, since C# lets a local hide a field without error.

Since this is a pure rename, a test should pin down that nothing observable changes. Execute should show the same message for each failing condition, and only the first failing one. The change-detection method should return false when the previous and current sets have the same ids regardless of order, and true when an id is added or removed on either side. GetDialogMessage should produce exactly the same text, with the previous names after "Previous:" and the current names in both the "Current:" line and the closing sentence. That last assertion is the one most worth having, because it guards the ordering that the new names now make explicit.